The mob refresh in AreaRefreshMobCtrl still queries scene objects by layer through ScenePriority values. Elsewhere in the project, layer lookups are being unified onto one tile-map layer scheme. This file should follow the same scheme. Spawn-tile checks and the lookup of a just-created mob must keep working: floor present, no occupant.

Today the spawn loop picks a random entry from positionMobs. It drops the tile if GetSceneObj finds nothing at ScenePriority.Floor, and also drops it if something sits at ScenePriority.Actor. Then it calls CreateMob and fetches the new Mob back at ScenePriority.Actor with SceneObjType.Mob. The rest of the codebase is moving these queries to (int)TileMapLayer casts. The ability impacts, guides and PlayerStage now use TileMapLayer.Obscured for actors and obstacles, and JiTuiImpact and PlayerStage use TileMapLayer.Background for floor. If this file kept the old enum, it would probably be out of step with how GetSceneObj indexes layers after the move. Floor becomes Background and Actor becomes Obscured, the same mapping the other call sites use.

There is no logic change. A tile still needs a floor object and must be free of any occupant. The retrieval layer has to match the layer CreateMob places mobs on. I still need to check that it does, or createMob stays empty. A test should spawn onto a valid tile and assert that the mob is returned. It should also reject a tile with no floor and a tile that is already occupied.